The Excel export in the polling form does not handle its header row in a simple way. The form always starts a new book, yet the exporter still keeps a path that reopens an existing file and continues below its rows. Whether the header has been written is tracked through a flag that is raised on close and cleared on the header, which does not match how the form decides to write it. Each session should produce a fresh workbook that replaces the file, with the header written once in row 1 and the data rows beneath it.

Right now Open has two branches. If append is true and the file exists, it opens that workbook and sets currentRow to the used-range row count plus one. Otherwise it adds a new book at row 1. WriteStartHeader checks state_good, writes the header through WriteData and clears doneHeaderHasBeenWrited. Close calls WriteDoneHeader before SaveAs, and the base WriteDoneHeader sets that flag to true. So the "header written" state is a flag toggled by start and close. The comment on currentRow says the form writes the header only while the exporter still exists, which ties the decision to object lifetime rather than to what is actually in the sheet.

Since the form opens the exporter with append false, the append branch never runs. I plan to drop it and always add a new book at row 1, with a comment recording that assumption. The header then becomes just another row. The form can decide to write it when CurrentRow is 1, and that check on the form side probably still needs adjusting. WriteStartHeader will simply call WriteData. I need to confirm that WriteData already refuses to write when state_good is false, because the explicit guard goes away. Close will no longer call WriteDoneHeader. The base WriteDoneHeader becomes an empty hook that stops touching doneHeaderHasBeenWrited, so any remaining readers of that flag need a look. I chose this over keeping the flag and fixing its timing, because the row counter already answers the question directly.

Edge cases: if Open fails, the header and data should be dropped quietly and Close must not fail on a null workBook. SaveAs with DisplayAlerts off still overwrites an existing file. A test should open over an existing file, write the header and a few rows, and close. It should then check that row 1 holds the header, the data follows directly beneath it, and none of the old contents remain.